The edit tracker's API has been consolidated: its feature-check methods now share one name, and the link lookup goes through a clearly named road cache. This writer still calls the old, unclear members (`zpo`, and `atgx().asow` for link lookup), so it no longer matches the tracker and is hard to read. It should use the current tracker members. Saving must behave exactly as before: vehicle inputs are skipped when unchanged, composition ids are merged the same way, and link attributes are cached for stored links.

Three places in this writer still use the old tracker names. `SyncVehicleVolumes` returns false before it reads the document when `zpo(NetworkFeature.VehicleInputs)` fails. The composition loop passes `zpo(NetworkFeature.VehicleCompositions)` as the second source to `cursor.CollectIds`. `CacheLinkAttributes` gets a `LinkModel` through `atgx().asow(linkNumber)`. The other writer files are moving their `IsChanged`, `HasChanged` and `HasChanges` checks to `ContainsItem`, and their changed-link lookups to `GetRoadCache()` or `GetInvalidatedIds()`. So the right move is to rename these calls to match. Adding a wrapper that keeps the old names would leave two names for the same check.

I'll replace the feature checks with `ContainsItem` and the link lookup with `GetRoadCache().GetStoredValue`. The `is LinkModel link` pattern stays, so a missing or non-link value still skips caching. The summary on `SyncVehicleVolumes` still names the old check, so I'll reword it to say the method returns false when the tracker holds no vehicle-input change.

One point needs a careful look. In the guard, `ContainsItem` is used as a bool. In the `CollectIds` call, the same name fills the slot where another file passes `GetNodeCache(...).All`. I need to confirm that the overload chosen there returns the type `CollectIds` expects, and that it means the same thing the old call did. A build will catch a type mismatch but not a change in meaning. For tests: a save with no vehicle-input change should leave the document untouched and return false. Changed compositions should still be merged with the ids already in the file. `CacheLinkAttributes` should replace the extra-attribute entry for a link held in the road cache.